When the command host is pointed at a command whose WPF dialog can't be built in this environment, the run should fail with exit code 1. Before failing it should print which factory it used and say by name that the command can't be created here. Today nothing pins this behaviour down.

The existing test in this file captures Console.Out, runs the host and checks the passthru lines the machine sees. Nothing yet covers a command that depends on a WPF dialog. EquatorModeCommand.dll loads through CytaVik.CustomCommands.EquatorModeCommandFactory, but it probably can't build its window in the test process. In that case Program.Run should return 1 and name both the factory and the command, "Gauge mode". A bare exception or a silent failure would not tell a user which plugin was at fault. I still need to check whether Run already reports this or needs a change.

The test follows the same pattern as the existing one. It swaps Console.Out for a StringWriter and restores it in a finally block so other tests aren't affected. It resolves the dll from the base directory and passes the command's GUID and a null third argument. It asserts the return value is 1 and checks both messages. I use Contains rather than exact text so the test doesn't break over surrounding wording.